The search screen code is hard to read and maintain. The search field is called `sv`, and its handlers are named after that. Permission checks compare results against a bare 0. The list layout uses a bare orientation number. A local list in the default-cities logic is called `cityList`, the same name the fragment uses elsewhere. The ad container variable has a garbled name.

I want these names and values to say what they mean. Behaviour must not change at all: the three-character search threshold, the GPS-or-defaults choice and the London fallback city must all work exactly as now.

The activity keeps its search `EditText` in a field named `sv`. Every use of it reads as a two-letter puzzle: the text-changed handler `Sv_TextChanged`, the spotlight tutorial step, the show-and-focus logic in `SearchImage_Click`, and the `ClearFocus` in `OnResume`. The handler fires a delayed search only when `sv.Text.Length >= 3`. There is also `Sv_QueryTextChange`, which takes `SearchView` query events. Its name ties it to the same field, so it should follow whatever name I pick. I'll check whether anything still subscribes it, because the field is an `EditText`, not a `SearchView`. I'm renaming the field to `searchInput` and both handlers to `SearchInput_*`. The subscription in `OnCreate` has to follow the rename or the build breaks.

The permission code has the same readability issue. In `OnRequestPermissionsResult` the code casts `grantResults[0]` and `grantResults[1]` to `int` and compares them to 0. In the fragment, `fineLocationAvailable == 0 || coarseLocationAvailable == 0` decides whether to search by GPS or fill from defaults. The comments already explain that 0 means granted. Comparing directly against `Permission.Granted` says the same thing in code, and it drops the cast. Since Granted is 0, the conditions evaluate exactly as before. I'm leaving the surrounding comments alone. I'm not changing the indexing or the request-code branches, because this is a naming pass and not a logic fix.

`LinearLayoutManager(Activity, 1, false)` passes a bare 1 as the orientation. `LinearLayoutManager.Vertical` is the named constant for that value, so the list keeps its vertical layout. `theadlayout` becomes `adLayout`. In the default-cities method the local `cityList` holds the last-used cities from `PreferenceUtils`. The fragment also uses a `cityList`, probably a field, when it builds the `CityAdapter`. Reusing the name for a local makes it easy to misread which list is being filtered. Calling the local `lastUsedCities` removes that confusion. The `RemoveAll` by `Id` and the construction of `result` read the same under the new name. In `GetDefaultCity`, the temporary `result` before the hard-coded London `City` adds nothing, so I'm returning the object directly. The values stay the same and the result is still non-null.

I considered a wider refactor, such as pulling the permission check into a helper or reworking the search handlers. I'm against it. The point is a change a reviewer can verify line by line as behaviour-neutral. The same spirit applies to companion cleanups elsewhere in the project: clearer local names, literal preference defaults replaced with enum values, and literal alarm types replaced with `Alarm.AlarmType.DEFAULT_WEATHERALARM`. Those stay equally mechanical.

For edge cases, the main risk is a missed reference. Any remaining `sv` or `Sv_TextChanged` is a compile error, which is easy to catch. A handler wired up in a layout or by reflection would not be caught that way, so I'll search the project for the old names. The enum comparisons depend on the types involved. `grantResults` should already be `Permission[]`, and the self-check results should be `Permission` values. If either is an `int`, the comparison needs a cast, so I'll check those declarations.

A test should pin down the behaviour this work must not move. Typing two characters should not trigger a query, and typing three should. Granting either location permission should take the GPS path, and denying both should fill from defaults. With no list and no bundled file, `GetDefaultCity` should return the London city with Id 2643743. If last-used and bundled cities share an Id, that city should appear only once.